When a payment is saved, the instalment rows that are no longer on the payment are deleted outside the save's transaction. If a later step of the save fails and rolls back, those rows stay deleted, and the payment loses instalments it should still have. The deletion should succeed or fail together with the rest of the save.

At present, DeleteAllPaymentDetailButThis builds the spKLPaymentDetailDeleteAllButThis command with @InClauseIDs and @IDKLPayment and runs it through SQLExecuteNonQuery(db, dbCommand), with no transaction. The code comment states this openly: if a surrounding save fails afterwards, the deletions are not rolled back. The business-layer save calls this delete first, before its loop saves each instalment. That caller already has a dbTransaction in scope, so a failure later in the loop leaves the database half-changed.

I am adding a DbTransaction parameter to both overloads and passing it from the one that defaults _dbOBROTRA through to the one that takes a Database. When the transaction is non-null, the command runs with SQLExecuteNonQuery(db, dbCommand, dbTransaction). When it is null, it runs alone, as it does now. A comment says SavePaymentDetail handles null the same way, so I follow that rather than making the argument mandatory. A separate transactional overload would leave the old non-transactional path easy to call by mistake, so I change the signature instead. The business-layer caller passes its dbTransaction. Any other callers will fail to compile, and each needs a look to choose between its transaction and null. The summary comment that says this overload always runs outside any transaction has to be updated too. A test should save a payment, force a failure after the delete, and check that the removed instalments are still there after rollback. It should also check that a null transaction still deletes the rows.